When the web firmware version provider is built without a notifier, a failed firmware manifest download makes the error handler crash because there is nothing to notify. Each fetch also leaves its HTTP client and response open. The failure should be reported and the fetch should clean up after itself.

Today the WebFirmwareVersionProvider constructor copies the notifier argument straight into _notifier, and that argument defaults to null. The catch block then calls _notifier.Notify with "Error getting newest firmware versions". So a caller that leaves out the notifier gets a NullReferenceException from inside the error handler, and the real download or parse failure is lost. I will fall back to NotifierFactory.GetProvider() when no notifier is passed. That seems better than a null check at the call site, because every later use of _notifier is then covered. I should still check whether the factory can itself return null.

The fetch creates a new HttpClient and an HttpResponseMessage and disposes neither of them. I will wrap both in using blocks. The status check, the body read and the deserialization move inside those blocks, so all of them finish before disposal. _config is still used without a null check; I leave that alone here. A test should build the provider with no notifier, point the manifest URL at something that fails, and assert that the call completes without a NullReferenceException.